The per-device data a panel keeps is read and updated from several threads: the poll thread, the status and analog-value handlers, and the reset. Today updates can be lost. For example, a status change and an analog reading arriving together for the same device can leave only one of them stored. A device removed during an update can also reappear. Unlocked reads and the full-list read can run while the dictionary is being changed. Every update and read of device data should be consistent under concurrent use, so the status and values shown match what the panel reported.

The device table is `_dicelDataById`, a dictionary of `QUANOMEXPanel.DeviceData` values. Because `DeviceData` is a struct, every setter follows the same pattern: look up a copy, change one field, store the copy back. The setters for `DevStatus`/`LastStatusChange`, `LastAV`/`LastAVRead`, `DevType` and `DevTypeDetected` each take the lock for the `TryGetValue` and release it. They change the copy outside any lock, then take the lock again to write it back. `GetDeviceStatus` does its `TryGetValue` with no lock at all. The reset loop and the loop that fills `lDeviceData` both enumerate a copy of the keys and index the dictionary with no lock.

The gap between the two lock sections is the cause. If an analog reading and a status change hit the same device at the same time, both threads read the same old struct and each changes its own field. Whichever stores last overwrites the other's change, so a status or a value is silently lost. The same happens if the reset runs between a setter's read and its write: the write puts back the old status. If the device is removed in that window, the final store adds it back. The unlocked reads are a separate problem. `Dictionary` is not safe to read while another thread writes to it, so those lookups and the full-list loop can throw or return stale data.

I'll make each read-modify-write a single critical section on `_dicelDataById`. The field assignments move inside the same lock as the lookup and the store, and the reset loop, `GetDeviceStatus` and the full-list loop take that lock too. A concurrent dictionary is the other option, but it would not fix the lost updates by itself. Each setter would still need a compare-and-update loop because the value is a struct. Turning `DeviceData` into a class would change what callers get back, since they would no longer get a copy. Locking the dictionary is the pattern the class already uses, so the fix stays small.

Edge cases: I keep the key-list copy in the reset loop, because on .NET Framework storing through the indexer still invalidates a live enumerator even with the lock held. The full-list loop now holds the lock for its whole run, including the filter checks. That work should stay short, and I still need to check that nothing it calls takes another lock that could be taken in the opposite order elsewhere. `Monitor` is reentrant, so a nested call from the same thread is fine. Other threads are a different matter. In the same round, the poll loop elsewhere switches to iterating a snapshot from `GetAllPanels()`, which fits this work.

A test should run a status setter and an analog-value setter on the same device id many times in parallel, then check that both `DevStatus` and `LastAV` hold their final values. It should run the reset and the full-list read alongside those updates and expect no exceptions. It should also check that updating an id that has been removed returns false and does not add the id back.